After opening a saved graph, neither the objects grid nor the edge-definition grid responds to clicks under Mono. Their current cell stays where it was. Loading a graph from file should leave both grids usable, as they are after building a graph in the panel.

The load handler clears dataSetObjekty1 and dataSetEdges, then reads the graph from the chosen file and from a second file named by appending ".edg". It builds the edge table styles and finally points dataViewEdges.Table at the loaded table. Throughout all of this, dataGridObjekty and dataGridDefEdges stay bound to their views. Under Mono, a bound DataGrid whose list goes from empty to its first row stops accepting clicks. Clearing and refilling the tables while the grids are bound is exactly that sequence. It does not happen in the other place, where a test already checks that setting CurrentCell sticks.

My fix is to set both grids' DataSource to null before the clear, and to rebind them to dataViewObjekty and dataViewEdges only at the very end. That is after dataViewEdges.Table is set and the styles exist, so the style mapping still applies. Re-clearing or refreshing the views alone would not avoid the empty-to-first-row transition. I'll move the CurrentCell check into a shared helper and call it at the end of the load test too.